The date/time settings form compares the current language against enum members named _简体中文, _繁体中文 and _English. The shared language enum now uses one set of names for every form. This form should use those names so it compiles against that enum and still shows its Simplified Chinese, Traditional Chinese and English labels as before.

Right now Frm_DateTime_1 decides its labels by checking NorleNix.Common.Language against NorleNix.Common._Language._简体中文, then _繁体中文, then _English. Each branch sets the Groupbox, LblC and Button texts. If nothing matches, the designer's Simplified Chinese text stays in place. The shared Common class declares _Language with Chinese_s = 0, Chinese_T = 1 and English = 2, so the old member names no longer resolve and this form cannot build. The other forms had the same problem with their own variants (中文, Chinese, CHN, Taiwan, Tradition_Chinese and so on) and are being brought onto the same three names.

The fix is to rename the three comparisons to Chinese_s, Chinese_T and English. The branch order, the label strings and the no-match fallback all stay as they are. I keep the fully qualified NorleNix.Common prefix rather than adding an Imports line, because the form already refers to things that way. Mapping these old names onto the new members is straightforward. It is worth checking that no other file in the project still uses the old names. A test should set Language to each of the three values in turn and confirm that the form shows the matching Simplified Chinese, Traditional Chinese or English text, for example the "设置", "設置" and English label strings.